The settings button in the game view is placed using `Bounds.Right` rather than the rendered area, so it can end up in the wrong spot when the view's logical bounds and its render bounds differ. It should sit at the top-right corner of the visible render area. The string-line drawing call should also be brought in line with a line-drawing API that takes an explicit thickness, and the line should stay one pixel thin.

In `Arrange`, the code already takes `center` from `RenderBounds` to place `_settingsMenu`, but it takes the settings button's horizontal position from `Bounds.Right`. Those two rectangles probably differ for this view, for example through an offset or a scale. So the button is positioned in a different coordinate space from the menu and can drift off the visible top-right corner. I'll use `RenderBounds.Right` so both use the same rectangle. The top inset of `Size.Height / 2 + 3` doesn't depend on either rectangle, so it stays as it is.

In the draw loop, `context.DrawLine` is called with a location, an angle, a length and a colour. The new controls, such as `TextButton`'s border, call `DrawLine` with a trailing width. I'll pass an explicit width of 1 here so the string lines keep their thin look. I still need to check `DrawContext` to confirm the overload and to find what its default width was. A check should confirm the button's right edge sits 5 pixels inside the right edge of `RenderBounds`.